In the test scene, the theme shop's containers sit at the origin, so no card starts centred the way it does in the game. The new carousel test identifies the selected theme as the card centred on screen. The first, owned theme must start centred.

The scene builder creates ThemeContainer1 and ThemeContainer2 under the ThemeShop panel and leaves them at local position zero. ThemeSelection lays out its cards relative to its container. The test that swipes through the carousel finds the centred card by checking that the container's x plus the card's x equals 0. It then expects that card to be the one Btn_SelectTheme bought. With the container at zero, that check only matches if a card also sits at zero. That probably is not how the first card is placed, so the fixture would not match the real layout. I will shift both containers to an x of -480 so the first card lands centred. The value 480 is an inference about the card layout in GetInitialPosition, so I still need to confirm it.

I set the offset on the containers, not the cards, because the carousel moves the container and reads card positions relative to it. The cards are laid out the first time only, and later mode changes keep the carousel where it was. Both containers get the same offset. The carousel test covers this: after swipes and a mode change it should still cycle three distinct labels and select the centred card.